Converting Molar to mEq/L gives values that are a thousand times too small. For example, 0.1 M at charge 2 gives 0.2 instead of 200. A milliequivalent per litre must be reported correctly, and the conversion must work in both directions, with or without a charge.

Right now GetMultiplyFactor returns |charge| for Units.Unit.MeqL, or BigReal.One when no charge is passed. That gives equivalents per litre, not milliequivalents, so every mEq/L output is off by a factor of 1000. The fix is to multiply that result by 1000, the same way gL already returns 1000. Where the absolute value comes from and the null-charge default both stay the same. I'm choosing to fix the factor itself and not scale at each call site, because the converter multiplies output by this factor. The reverse path probably goes through the same function, so putting the fix here should also cover mEq/L to Molar, though I still need to check that.

A negative charge still goes through BigReal.Abs. I also need to correct the comment at the converter's call site so its example reads 200. The tests should pin 0.1 M at charge -2 to exactly "200", and 300 mEq/L at charge 3 back to "1/10" Molar.